The test for the prompts that follow a won level (review, download-app and buy) is skipped as "gameplay". The old way reached the result screen by setting a capture flag and loading GameComplete directly, and that scene is no longer reached that way. A player only sees these prompts after actually winning a level on the launch the server names. The test should run again and reach the result screen the way a player does, so the prompts' button effects and the prefs that stop them showing again stay covered.

Right now PromptAfterAWonLevelOnItsLaunch is a skipped Theory. Its body opens an online session, sets GamePageScript.CaptureTarget, calls Application.LoadLevel("GameComplete") and waits, then taps the prompt's big button at 240 430. Forcing the scene like that skips the path a player takes. The level-selection tests are getting a helper that goes from the main menu through mode, tile, power screen's Next, the middle pad layout and the intro into level 1, holds Down until the target is stolen, and checks that GameComplete is reached. I'll wrap the online session in LevelSelectionTests.Won instead of faking the scene. The session still gets its server with the prompt change, so the prompt should appear after a real win. I prefer this to keeping the LoadLevel shortcut, which was the reason for the skip. Won already checks the scene, so the test can go straight to checking for Prompts/Promptother on screen.

The 240 430 tap is the big button on every AllPrompts prompt, and the store tests use it too. I'll turn it into a named public constant so the theory reads clearly and other tests can use it. Each InlineData still has to pin down three things: the prompt is visible after the win, tapping the button gives its effect (the review URL, the more-apps URL or IAPScene), and the matching not-show pref is set to 1. One thing to watch is timing. Won returns on arrival at GameComplete, so the prompt has to be on screen by then, or the test needs a wait first.